The retailer screens have nowhere shared to read the selected game, the logged-in retailer, the card-game result names, or the pass and salt for the encrypted prefs storage. Report and ticket lists, result views and the start page need these values to be consistent across scenes. A list bound before login must not fail on missing retailer data.

Today the Static namespace holds only fixed strings, such as the message texts near the end of the file. The values that change at runtime, or that several scripts have to agree on, have no home in it. Scripts need the selected game kind, which decides whether a result is drawn as a number or as a joker-style card. They need the ordered card result names that index into the sprite arrays, the pass and salt the prefs wrapper opens with, and the retailer returned by login. I plan to add a GameType enum and three small static classes next to the existing ones. Instance fields on a scene object would not survive scene changes, and these values must.

The main edge case is order. The report adapter probably reads Retailer_Data.UserName when it binds, and that can happen before login. So Retailer_Data starts as an empty RetailerData, not null. ResultList_12 has to match the sprite order exactly: jacks, then queens, then kings, each in the suit order S, H, D, C. Tests share these statics, so the test setup must reset SelectedGameType and Retailer_Data before each test. A test should check that a report row shows the stored retailer's UserName, and that binding before setup does not throw.